The label-position enum used by our find and timespan controls has a member called plain `Left`. In designer code that reads badly next to the many other "Left" values a WinForms control carries, such as anchors, docking and the `Left` coordinate. The member is being renamed to `LabelLeft`. Every form and user control that sets `LabelPosition` must keep compiling under the new name, open cleanly in the designer, and still show its label to the left of the control.

Today the result-tracking control's `InitializeComponent` sets `LabelPosition` on three timespan controls: `timespanDueDate`, `timespanOrderDate` and `timespanResultDate`. Each one is set to `FindControlLabelPosition.Left`, next to its `Label`, `ControlContextKey` and `Location` settings. Once the enum member becomes `LabelLeft`, those three assignments stop compiling. The same assignment pattern appears in other designer files, including the billing refund approval date, daily update, the patient finders, observation, LOINC, CPP, attachment type, sort filter and gender finder. Each of those needs the same one-word update so the solution builds as a whole.

I could keep `Left` as an obsolete alias that shares the value of `LabelLeft`. That would avoid touching designer files. But the designer would keep writing out whichever name it resolves, and the ambiguous name would stay in use. A clean rename with every reference updated is simpler and leaves one name to use. I only change the member name, not its position or value in the enum. That keeps any integer values that might be stored elsewhere mapping to the same behaviour. I still need to look for places where the name may be held as a string rather than compiled: `.resx` resources, saved layout or user settings, and any `Enum.Parse` calls. A stored "Left" there would no longer parse. I also need to check whether other members of the enum get renamed the same way, so the naming stays consistent.

The main check is that the whole solution builds. Each affected form should also open in the designer without serialization errors, and the designer should write `LabelLeft` back out when the form is saved. At runtime, a test should confirm that a control set to `LabelLeft` still places its label to the left, matching what `Left` did before.